Local_SqlServer.Fill_DataTable swallows every error and returns an empty table, so a bad query looks like "no rows". It should throw SqlException like OprationDB already does. Callers then get a real failure instead of silently wrong results, and the doc comments should stay accurate.

Today the catch in Fill_DataTable is empty. A query against a missing table, or any other SQL error, falls through to return DataTable, which is empty. Because the catch does nothing, the connection and adapter are probably never cleaned up on that path either. OprationDB in this class already lets exceptions escape, so the class is inconsistent. The sibling classes are moving to throwing as well, so I'll follow their pattern. In the catch I close con, dispose da, then rethrow with a bare throw so the original stack is kept.

A using block or finally would be tidier, but matching the sibling classes keeps the three helpers readable side by side. It is still worth checking whether con can be a caller-supplied connection, since closing it would affect that caller. Two comments now go stale: "Unlike the other classes" on OprationDB, and the class summary that singles out throwing. They should say only that no row count is returned. The test should assert that local.Fill_DataTable("select * from T_No_Such_Table") throws SqlException.